When a meter drops out again while the app is reconnecting to it, the failure from the reconnect path disappears. The async void event handlers have no observer, so the app never learns that reconnection failed. That failure should reach listeners through the manager's existing error event, the same way other BLE errors do, so the UI can react and tell the user.

Today OnConnectionStateChanged and OnPeripheralReconnected are async void handlers that simply await OnReconnected. Nothing that raises these events can catch what OnReconnected throws, and the doc comment already admits this. So a BLEException from a reconnect that fails, for example because the peripheral is disconnected again by the time we act, is never surfaced. Subscribers to OnBleManagerErrorEvent never hear about it. I want both handlers to wrap the await in a try/catch for BLEException, log it through BleLogger.Debug with the handler name, and invoke OnBleManagerErrorEvent with the exception. I'm catching only BLEException and not everything, so real programming errors aren't silently turned into device errors. Returning a Task isn't an option, because these are event handler signatures. I'll also update the doc comment to describe the new behaviour.

A test should call OnPeripheralReconnected on a BGMDeviceManager whose fake peripheral is Disconnected. It should assert that exactly one error is raised with type PairingFailed. That pins down both that the exception is routed to the event and which status the reconnect path probably reports. The exception must also not escape the synchronous part of the call. The connected-while-reconnecting branch of OnConnectionStateChanged gets the same treatment.